The blocking enemy keeps its block-sound cooldown in a boolean field whose name is an unreadable, non-ASCII symbol. Nobody reading the code can tell what the field is for without working it out from how it is used, and it is awkward to type or search for. Give it a clear, descriptive name so the sound-suppression logic reads plainly. Behaviour should stay exactly as it is.

The class has a private bool with an odd, unclear name that acts as a sound cooldown. When the block path runs, it checks the flag. If the flag is clear, it loops over m_voiceSet.hitSounds and calls m_voiceSet.PlayMisc only if none of those hit sounds is already queued. It then sets the flag and starts a 0.5-second Timer.CreateTimer callback that clears it. TakeDamage sets the same flag and starts the same timer after calling SwitchBlocking. The existing comment even has to spell out that the symbol suppresses repeat sounds. I'll rename the field to soundCooldown everywhere it appears: the declaration, the check, both assignments, both timer lambdas, and the comment.

This is a pure rename. I am not touching the overlapping-timer quirk the comment describes, where an earlier timer can clear the flag before the latest half second is up. Changing that would alter behaviour, and that belongs in a separate decision. The field is private, so other references are probably limited to this class, but I'll still search the project for the old symbol before finishing. No new test is needed beyond confirming it compiles and that blocking still plays its sound at most once per cooldown window.